The classic PDFixer window is getting the same letterhead workflow as the new window. That covers applying a set now, managing sets, and a fallback to the old set-management program. When applying fails, the classic window should explain the reason in the same plain-language messages the new window uses, such as "no set chosen", "set gone", "file missing" or "this set puts letterhead on no page". It should also be able to open the old set manager, or say it is not installed, the same way. Users should see identical wording and behaviour in both windows.

In the new window, two private instance methods do this work. MeldBriefpapierFout(string reden) turns the reason code returned by _doc.PasBriefpapierNuToe into a translated message. It splits on the first ':' to get the code and any detail, picks a TekstFlyout.Vertaal text for each case ("leeg", default "ui2_lh_apply_failed" with the detail appended, and so on), and shows a warning MessageBox owned by `this`. OpenKlassiekSetbeheer() walks a list of candidate paths and starts the first one that works. If none works, it shows the "lh_noclassic" information box, also owned by `this`. Neither method uses any instance state except `this` as the dialog owner.

The classic form now applies letterhead through the same LegBriefpapier logic. It has its own apply-now and manage buttons and its own sets-manager control. So it can produce the same reason codes and needs the same fallback. Copying the switch of codes and translation keys into the other form would let the two drift apart. My plan is to make both methods internal static and pass the dialog owner as an IWin32Window parameter. The classic form can then call them with itself as owner. A shared helper class would also work, but the methods already live here next to the keys they use. Moving them brings no gain right now. Probably the classic form reaches them as a static on this window's class, which needs internal access within the same assembly.

The existing callers in this window change to pass `this`: the apply path after PasBriefpapierNuToe, and the OpenClassicRequested handler of _setsBeheer. Behaviour stays the same for them, because the owner is still this form. The empty-reason guard stays at the call site. The static method still assumes a non-null reason, so the classic form must check for that too before calling. Inside the method, any remaining implicit `this` must go, or it will not compile as static. Only the two MessageBox calls used it.

To test, confirm that the new window still shows the same warning for each code ("geenset", "setweg:x", "ontbreekt:file", "leeg", unknown codes with their detail in parentheses), owned by the form. Also check that the classic form shows identical text, owned by itself. When no classic manager exists, both windows should show the "not found" information box instead of failing silently.